NewBehaviourScript37 is hard to read. Every Unity type is written out with its full UnityEngine prefix, an empty constructor does nothing, and the networked removal is wrapped in redundant casts. Make it read like ordinary Unity C# with behaviour unchanged, matching the cleanup being done across the sibling scripts.

The script defines an empty public constructor, an empty Start, and a method that calls Network.Destroy on its gameObject. It then clears that object's buffered RPCs with Network.RemoveRPCs, using the viewID of its NetworkView so late joiners do not replay them. Every reference spells out UnityEngine, and the viewID gets an explicit NetworkViewID cast even though it already has that type. I want to import UnityEngine once and drop the prefixes. I also want to remove the parameterless constructor, since the compiler supplies an identical one for a MonoBehaviour.

I keep the explicit UnityEngine.Object cast on gameObject rather than dropping it. With System also imported, a bare Object would be ambiguous, so that one prefix stays. The order of Destroy then RemoveRPCs stays as it is. The only real risk is a name clash between System and UnityEngine, so the check is simply that the script compiles. After that, destroying an owned networked object should still remove it for all peers and leave no buffered RPCs behind.